The report page fails if either date picker (start or end of the commitment date range) is left empty. Today both dates are effectively required: an empty picker throws when the filter is built, and again when the date range caption is formatted for the report. Users should be able to leave one or both pickers blank. A blank start means no lower bound, and a blank end means no upper bound. The printed date-range text should still render, with an empty side wherever no date was picked.

Right now strWhereType1 is built by reading dtpTarihBaslangic.SelectedDate.Value and dtpTarihBitis.SelectedDate.Value straight away. It turns each into a CONVERT(DATETIME, 'y-m-d 00:00:00', 102) comparison on BS.TaahhutnameTarihi, and the two are joined with AND. SelectedDate is nullable, so if either picker is empty, .Value throws before any query runs. Later, option.TarihAraligi calls DateTime.Parse(SelectedDate.ToString()). On a null value that parses an empty string, which also fails. So an empty picker breaks the report in two places.

I want each bound to be optional on its own. The simplest way is to seed strWhereType1 with " 1 = 1" and then append " AND ..." for each picker that HasValue. This matters because the code after it (the cmbOkullar check and others) probably appends its own " AND" pieces to strWhereType1. It needs a valid predicate to build on even when both dates are missing, and " 1 = 1" keeps every existing append working without changes. I could have tracked whether anything had been written yet and only then added AND, but that is more fragile and the tautology costs nothing. I'm leaving the existing string concatenation and the style-102 conversion as they are, and only guarding them. For the caption, I drop the Parse round-trip, format SelectedDate.Value.ToShortDateString() when a value is present, and use an empty string otherwise, so the " - " separator stays.

Tests should cover four cases. With both dates set, the filter and caption should match today's output apart from the leading " 1 = 1 AND". With only a start or only an end, exactly one comparison should appear. With neither, the filter should be just " 1 = 1" plus any school or other filters, and the caption should be " - " after the prefix. Anything further down that assumes both dates exist should still get a look.